When the port scan sees data arriving with carriage returns before the line feeds, it still sets the group's line ending to LF. Lines ending in CR LF should be detected as CRLF, so that the saved serial settings match what the machine actually sends.

In the scan control's line-ending check, the branch that reports "Duplicated Line Feeds Detected" tests whether crCharCount is greater than 1. When it is, it calls cc.ChangeGroupLineEndings("LF"). Seeing more than one CR means the device is sending CR LF, so that argument is simply wrong and should be "CRLF". The fix is that one argument, and the detection logic can stay as it is. While I am in this control, I also want the high-bit handling to subtract 128 rather than 127, and the data-bits message to say "DATA BITS DETECTED".

The existing rule test ends after data bits and parity are settled at 7 and Even. I will keep the SerialSettingsPanel in a variable instead of creating it inline, so the test can read it afterwards. Then I will feed six short lines, "N0\r\n" through "N5\r\n", and assert that panel.dc() returns "CRLF". Six lines is probably enough to cross whatever count threshold the detection uses, but I still need to check that threshold.